The staged-employee import code, and the leave and controller code around it, hard-codes the import source as the bare number 5 in several places: constructor defaults and the duplicate change-id guard. Nothing says what 5 means or ties these uses together. Several local names also mislead. A flag that only means "some detail has an anniversary date" is named as if it meant an invalid date, and a row count is named as if it were an employee. I want the code to read honestly so maintainers don't misjudge these checks, with no change in behaviour.

In StagedEmployeeManager the constructor defaults importSource to 5. ProcessStagedUpdates then turns on the duplicate change-id guard only when _importSource == 5. The controllers hard-code the same 5, and the leave-planning manager both stamps Source = 5 and filters GetMaxApiLeavePlanningId on it. These are all one concept, the WebAPI source, but they are separate literals. Changing one without the others would quietly break the pairing, for example between the stamp and the max-id filter. I want one named value, Constants.WebApiSource, used everywhere. It has to be a compile-time const because it appears as a default parameter value, and it must keep the value 5. The same reasoning covers LeaveApplicationManager's check against 11 and its "SagePPL"/"WebAPI" codes, which should move to named constants that keep the same values.

The misleading names come next. In the anniversary-date check, hasInvalidDate is true whenever any detail row has AnnualisedAnniversaryDate set. That says nothing about validity, and the name makes the outer if look like the error condition. I'll call it hasAnniversaryDate. The FirstOrDefault result is a detail row, not a date, so invalidDate becomes invalidDetail. The error text still interpolates that row's AnnualisedAnniversaryDate, so the message stays the same. In the single-processing branch, employee holds the Count of a scalar query, so existingCount fits better. I'm keeping these as renames and not restructuring the queries, because the goal is no change in behaviour.

One edge case needs care. An explicit null importSource becomes 0 through Convert.ToInt32, so the guard stays off. Only an omitted argument picks up the default. The constant must not alter that, and the XML comments describing it still hold. Detail rows without a date still compare as false against hiredDate.Value.AddYears(1), and that is unchanged. Beyond the files touched here, any other raw 5 or 11 used as a source id probably needs the same treatment, and that still needs a search.

Tests should pin down the following. A manager built with the default gets the duplicate change-id rejection, and one built with an explicit null or another source does not. An anniversary date earlier than one year after the hire date still produces "AnnualisedAnniversaryDate {date} is invalid". An existing EmpCode still gives "Employee already exists in Employee Table". Leave plannings are still stamped with source 5, and the max-id lookup still finds them.